Declining the video offer, or tapping watch when no video is ready, sets the round as over but the game-over screen does not show right away. After a watched video ends, pressing Escape can probably still open the pause menu. Both endings should show the game-over screen at once and block pausing.

Today `quitwatch` hides `panels[4]`, stops `lastRoutine` and sets `gameover`, but never calls `Gameover()`. `onVideoNotReady` only sets the flag. So the game-over panel appears only later, if at all, which is why the test waits 8.2 seconds before looking for it. The coroutine that runs after a watched video does the opposite: it sets `watchvideo` and calls `Gameover()` but leaves `gameover` false. The Escape handler probably checks that flag, so pausing is still possible. I will make every ending path set `gameover` and call `Gameover()`. In `quitwatch` I also set `watchvideo` first, since `Gameover()` probably uses it to decide whether to offer the video again.

The tests should pin this down. After a watched video, Escape must not open `PausePanel`. After declining, a 0.1 second wait should show `GameOverPanel` with no `VideoOfferPanel`. After a failed video followed by `watchbtn`, `GameOverPanel` must show.